The report generator has to work out the report's start and end from the chosen date, time, span and span unit (month, day or hour). That work happens on the background report thread, which must not read form controls. The period must still come out right for every span unit. The form should also use the report-type enumeration shared in the common module, which now spells the daily entry E_DAILY.

The report thread needs mStartDate and mEndDate. Reading them from controls off the UI thread is invalid in WinForms, so the period has to come from plain fields: mDateInfo, mTimeInfo, mSpan and mSpanUnit. I build the start from the date part of mDateInfo plus the hour and minute of mTimeInfo, with seconds forced to zero. The end is then AddMonths(CInt(mSpan)) for E_MONTH, AddDays(CDbl(mSpan)) for E_DAY, and AddHours otherwise. Those fields must be filled on the UI thread before the thread starts, and the caller still needs a look to confirm that.

A few edge cases matter. CInt rounds a fractional month count, using banker's rounding, while days and hours keep fractions. AddMonths clamps to the end of the month, so 31 January plus one month lands on the last day of February. Any unit that is not month or day falls through to hours. A test should pin down the end date for each unit, the month-end clamping, and the dropped seconds.

Separately, MdlCommon's E_REPORT_TYPE renames E_DAYLY to E_DAILY. The step loop here compares mType against MdlMakeReport.E_REPORT_TYPE, so I switch it to the unqualified E_REPORT_TYPE, which probably resolves to the common one. If MdlMakeReport still declares its own copy, the unqualified name could be ambiguous, so that declaration probably has to go. Every remaining E_DAYLY or MdlMakeReport.E_REPORT_TYPE reference in the project also needs updating.